The account business class in the financial namespace uses enum member names that no longer match the shared enums it relies on: rest types, turn types, account location, account state, typical-link member state, user type, and several standard-collection types. The old names are also unclear or misspelled (Credet, ValutionDebet, WholIssueStatement), so readers cannot tell what a value means. Point the account logic at the current, clearer enum names so the class builds against the shared definitions. Nothing the account does should change: its rests, turns, keys, officer links and statement settings must behave exactly as they do today.

The account class reads its rest through `AccountRest` with a rest type, maps that type to a one-letter code ("I", "O", "R"), and maps turn types to codes such as "D", "C", "DR", "DC" and "DCR" before querying. It builds the account key with `GenerateAccountKey` and a location type. It marks itself deleted in `VirtDelete` through `ApplicationState`. It filters object links by typical-link member state and user type, and it walks standard collections for statement periodicity, who provides statements, and the procedure for issuing them. Every one of these spots uses a member name from a shared enum, and those names are being replaced by clearer ones: `Incomings`/`Outgoings`/`Actually` become `Input`/`Output`/`Real`, the misspelled `Debet`/`Credet` family becomes `Debit`, `Credit`, `DebitResidentCurrency`, `CreditResidentCurrency`, `DebitTotal` and `DebitResidentCurrencyTotal`, `AccountLocationType.RF` becomes `OpenedInBank`, `AccountState.Deleted` becomes `ToDelete`, `RTypicalLinkMemberState.Actual` becomes `Active`, and `RUserType.Employee` becomes `User`.

The standard-collection names change too. `PeriodicityStatement` becomes `PeriodicityStatements`, `WholIssueStatement` becomes `WhoProvidedStatements`, and `StatementProvidedByMeansProcedure` becomes `ProcedureIssuingStatements`. A sibling class likewise moves from `TreasureMaterial` to `TreasureMaterials`, so this file is not alone in catching up. Once the old names are gone, this class stops compiling until every reference is updated.

I am changing identifiers only and leaving all logic alone. The switch in `AccountRest` keeps producing the same letters, and the turn-type switch keeps producing the same code strings. The "Input" branch still picks the sign from `IsPassiv` and reads `DSCT`. The link filters still use typical link ID 182 and member ID 346. The XML paths still combine `statesItem.StringID` with each collection item's `StringID`. I could add aliases on the enums so the old names keep working. That would keep the confusing, misspelled names alive, though, and the goal is a single clear vocabulary, so I update the call sites directly.

The enum values themselves deserve a careful check. A rename is harmless only if each new member keeps the numeric value of the member it replaces. Otherwise the persisted `ApplicationState` for deleted accounts, or the link state used in `ol.Create`, would silently mean something else. The collection enum is also gaining `BusinessObjectExtendPropertyStructure`, which this class uses three times with `FindByID(156)`, `153` and `123`. Its value is a placeholder negative number because the database id is not written in the code. I need to confirm that `GetStandardCollection` still resolves it the same way as before. A new `Account_Officer` typical link type with key -1 is also appearing. This class still compares against literal IDs and `objOfficerTypicalLink.ID`, so for now that is only something to keep in mind.

The other places that use these enums, such as forms, reports and scripts, need the same renames. Anything that serializes enum names as text rather than as numbers needs a look too, because a stored name like "Actually" would no longer parse.

Tests should pin down that `AccountRest` sends "I", "O" and "R" for the three rest types, and that the turn-type switch returns its codes unchanged for each renamed member. They should check that `VirtDelete` leaves the state at the same underlying value as before, and that officer-link loading still keeps only active links whose member has the regular user type. They should also check that the three statement-setting lists still fill from the same collections, including the rule that checking another periodicity clears "Cancel".